The class holding the menu settings is named GUISettingss, with a stray extra "s". That typo spreads into every reader: the intro, the game setup, the game manager, the test harness and the intro test. Rename it to GUISettings so the code reads correctly and new references stop copying the misspelling.

Today the static settings holder GUISettingss carries volumeFX, volumeBG, selectionLevel, showHint, relaxMode, startNewGame, savedTime and widthLimit. PlayIntroSound fills it from PlayerPrefs and uses widthLimit for its GUI matrix. GameConfig reads it to pick the difficulty range and the hint, timer and sound options. GameManager stores and restores savedTime and sets startNewGame at game end. The Play test helper resets startNewGame. The name is simply a typo. Nothing depends on the double "s" on purpose, and the doc comment already calls it the menu settings.

I rename the class itself and its file, and update every reference in the same step, including the comment in GameManager that mentions GUISettingss.savedTime. I keep a behaviour-neutral rename rather than adding an alias or a forwarding class, because a second name would keep the typo alive. Since this is a MonoBehaviour, any scene or prefab that binds to it by script name or file probably needs a look so the component link survives the move. In the intro test, only the identifier in the tuple assertion changes. The test should still pin down that the prefs VolumeFX=0.3, VolumeBG=0.2, Level=4, ShowHint=1 and RelaxMode=1 land in the renamed class's fields.